The asset-loaded completion path in ResourceObject repeats the same registration and completion steps in both its cached and freshly-initialised branches. That duplication invites the two paths to drift apart. Collapse it so both cases share one completion sequence, with behaviour unchanged.

Right now, after ensuring `referencings` has an entry for `UniName`, the method reads `assetCaches[UniName]`. If the cached asset is non-null, it adds `this` to `referencings[UniName]`, sets `loaded`, calls `duplicateResource` on it and fires `doOnComplete`. Otherwise it stores `initialResource(asset)` into the cache, re-checks the `referencings` key, and then runs the same four steps against the new cache entry. The only real difference between the branches is where the asset comes from. That makes the method easy to break: a fix in one branch can be missed in the other.

I'll invert the condition so only the null case runs. It fills the cache and assigns the result back into the local `loadedAsset` in the same statement. The shared steps then run once, afterwards, against `loadedAsset`. I'm keeping the redundant key check inside the null branch to stay conservative. A test should cover both a cold cache and a warm cache, and check that the instance is registered, `loaded` is true, and completion fires exactly once.